In the daily bonus claim code, the local that holds the current gift position read from "CurrentGiftCollected" is named `ite`. That name says nothing about what it is. I want it renamed so the increment and the wrap-around check read clearly, with no change in how gifts are counted or reset.

The claim routine in CheckDailyBonuns reads "CurrentGiftCollected" from PlayerPrefs with a default of 0. It stores that value in `ite` and writes back `ite+1`. Later, `ite>=6` decides whether the index resets. The comment there says there are seven gifts and that the claim made at index 6 resets to 0. With a name like `ite`, a reader has to trace back to the PlayerPrefs key to see that it is the gift index. I'm renaming it to `giftIndex`. This is a local, so only its three uses in this method change, and the PlayerPrefs key string stays exactly the same. Renaming the key instead would orphan progress players have already saved.

The same tidy-up runs across other scripts: Enemy_Heatlh becomes Enemy_Health, isAddAvailable becomes isAdAvailable, and asop becomes loadOperation. Those are separate edits, and their callers change with them. Here, behaviour must be identical. A check should pin down that claiming at stored index 0 through 5 stores the next index, and that claiming at index 6 still triggers the reset branch.